Sending a correction from the app to the machine no longer fits the shared bending contract. The data object for a correction action probably now expects the overtake mode as a plain number rather than the app's own type. Corrections must still reach the machine with the right overtake mode.

MapCorrection builds a CorrectionActionDto from the correction's type, value and OvertakeMode, and passes OvertakeMode through as the app's own type. The shared DTO constructor probably now takes an int for that argument, so this call no longer matches. The smallest fix is an explicit (int) cast at the mapping point. I would rather keep the app-side model typed than change the shared library back, or write a switch that repeats every value. The cast only works if the app's numeric values equal the codes the machine expects, and I still need to check that. An undefined value would also pass through unchecked. The file also gets a using for Telnevel.Bending.Shared.Notifications, probably for shared types used elsewhere in this client.

Other callers that build a CorrectionActionDto also need a look. A test should map a correction for every OvertakeMode value and check that the integer in the DTO equals the expected machine code. The correction type and value should come through unchanged.